Several local names in the SAP import/export code are cryptic abbreviations or misleading leftovers, such as ddOtherDetails, ddd, mdd, egod, gar, ar, are, f1–f6 and valori. Some are plainly wrong: headersParser reads the rows file, currentProduct holds a Color, errorSum counts errors, importFilePathSAP is a directory, and previousStoredDayCloseDate is misspelled. This makes an already dense fixed-width export hard to follow and review. I want these locals and parameters renamed to say what they hold, with no change at all in behaviour, log text, file layout or output.

The code works, but reading it means decoding names. In the delivery-document filter, ddOtherDetails is just a human-readable summary used in two skip messages. The grouping lambdas use ddd. The movement loops use mdd and egod for document details and entrance order details. The accountant export groups by store and day into gar, then iterates as ar, then copies rows from are. The IDoc header builder has filler fields named f1, f2, f3, f5 and f6, and they are not even in the order they are appended.

Some names are worse than opaque. In AddProductInfoFromMVRIGFile the parser is called headersParser, but it parses rowsFilePath. In the color reader, the Color object is called currentProduct. errorSum is an incremented count, not a sum. MoveFilesToDoneDir takes importFilePathSAP, but the value is a directory it combines with "DONE" and enumerates. previousStoredDayCloseDate does not match the method it comes from, GetPreviousStoreDayCloseDate. And valori holds a 10-character code followed by a name, so codeAndName says exactly how it is sliced.

I rename purely locally: lambda parameters, loop variables, locals and one private static parameter. I am not introducing helpers or restructuring. For example, the two identical row-copy loops in the COR and INC exporters could be factored out, but that would mix a behavioural-risk refactor into a rename and make review harder. For the fillers, I number them filler1 through filler5 in the order they are concatenated into the E2FIKPF line, so position in the record matches the name. I leave the SAP field names like BUKRS and GJAHR alone, because they mirror the IDoc segment fields and are meaningful to anyone who knows the format. I also keep usnam as is, since it is that kind of field name rather than a filler.

The edge cases are about not changing anything by accident. Every interpolated log message must produce identical text. Only the variable name inside the braces changes, so "Skipping document with NO CAUSE", the CLOSED STORE message and the completion message "{n} days had errors." stay byte-for-byte the same. The filler pad widths (10, 12, 25, 10, 5) and their concatenation order must be preserved exactly, or the fixed-width IDoc breaks. In the delivery-movement loop, deliveryMovements replaces a name that referenced "EGMovementCausesLogic", and the call to GetMovementsForEntranceGoodDeliveryDetails is unchanged. The new names must not shadow anything in scope. d inside the group lambdas, registration, storeDay and detail are each confined to their lambda or loop body.

MoveFilesToDoneDir is static and private, and its parameter name is probably not used by named-argument callers, but I should search for any call using importFilePathSAP: as a named argument. Nothing else in the project should depend on these locals. A build confirms that nothing was missed.

Tests should pin output, not names. A golden-file test on the serialized accountant registration header line, comparing against a known record, guards the filler order and widths. A test feeding a small fixed-width rows file through AddProductInfoFromMVRIGFile, and a product-attribute file with a code/name field shorter and longer than 10 characters, confirms parsing is unchanged. A check on the skip log messages for closed-store and no-cause documents confirms their text is identical.